In holes mode, the background slab is cut by every cleaned piece, even pieces that never fade. A fully kept piece still ends up as a separate hole in the slab instead of being part of the solid wall. Only pieces that actually fade should open a hole in the background, so kept pieces leave the slab intact.

Right now the holes-mode branch builds the list of cutters from all of `hs` plus `faceOpenings` and passes it to `FastPreview.Slab`. Any piece whose `FactorOf` is at or near full (kept) is therefore still cut out of the background. That leaves a hole whose depth is meant to keep it closed, which is redundant geometry at best and can show seams. The fix is to filter `hs` by `FactorOf(h) < 0.999` before adding the face openings. The tolerance is there so floating-point factors that are effectively 1 count as kept. Face openings stay unconditional.

Other places probably still emit a hole unit for every piece in `hs`, and those need a look. A kept piece must not also produce a plug that overlaps the now-solid slab. A test should show that a slab with all pieces at factor 1 has no interior cuts, and that a piece at a factor like 0.5 is still cut.